A failed diagram save in the SA service currently leaves the diagram locked. Another client cannot then read that diagram until the service is restarted. A failed diagram read and a failed definition check can strand locks in the same way. Registering a client a second time, after unregistering, should be refused the same clean way as the first attempt and not break, even though its credentials are gone. Error reporting should also cope with exceptions that carry no SA error number. After any of these failures the service should stay usable for every connected client.

In GetDiagramXML and SaveDiagram the code takes a lock with GetDiagramLockForItem, calls GetDiagramXML or SaveDiagram on aClientCred.SAAppObject, and then calls ReleaseDiagramObject. If the middle call throws, the release never runs and the lock stays held. A malformed document such as a bare SADocument probably does this: XMLDiagramNodes.Item(0) comes back null and reading OuterXml throws. The definition save path has the same shape. GetDataLockForItem locks the item, and a throw from DefinitionCheck skips any later release. In registration, the code assigns aClientCred.SAAppObject directly. If aClientCred is null, which probably happens after UnRegisterClient, that line throws instead of going on to the normal license refusal.

For the diagram calls I'll put the work in try and ReleaseDiagramObject in finally. That way the lock is released whether the call succeeds or throws, and the existing outer catch still turns the exception into an error result. For the definition path I'll catch around DefinitionCheck, call ReleaseObject(DDID), and rethrow. A finally won't work there, because on success the lock has to stay held for the save that follows. In registration I'll create a fresh SAClientCredentials when aClientCred is null, before setting SAAppObject. That is simpler than making every caller guarantee the credentials exist.

The error formatter loops over r_exp.Data looking for an error number whenever Data is non-null. Data is probably always non-null, so the check guards nothing. I'll enter the loop only when Data contains "m_ErrorNumber". An exception like the NullReferenceException from a bad save then falls back to its plain message, and the code never looks for a number that isn't there. I still need to confirm what the loop does today when the key is missing.

Tests should check two things. First, a second RegisterClient after UnRegisterClient fails with the same "visio_unabletocheckoutlicense" refusal. Second, SaveDiagram with a bare SADocument returns an iError of -1, and another session can then read the same diagram, which shows the lock was released.